The car has two driving problems. Once the handbrake is pulled, the wheels never let go: after the key is released they keep their full brake torque and the low 0.08 grip. The on-screen left and right buttons also do nothing to the front wheels, so touch players cannot steer. Releasing the handbrake should restore normal driving and grip, and holding a steering button should turn the wheels just like the keyboard axis does.

Right now the handbrake branch sets a large brakeTorque on every wheel and calls setSlip(0.08f, 0.08f), but there is no branch for when the handbrake is released. The line after it copies wheel 1's stiffness to every wheel. So after one press, both the brake torque and the 0.08 stiffness stay in place for good. To undo this I need the tyres' normal stiffness. initializeTyers already exists but is empty and is never called. I'll have it read wheel 1's forward and sideways stiffness into newForwordFriction and newSideFriction, and call it at the end of Start, after the centre of mass and setPosition. That way the values are the wheel's own settings rather than a hardcoded number. Then I add an else branch that zeroes brakeTorque on each wheel and calls setSlip with the stored values. The copy step after it will then spread the normal stiffness instead of 0.08.

For steering, the angle is currently multiplied only by Input.GetAxis("Horizontal"). I'll add +1 when UIController.isRight is set and −1 when UIController.isLeft is set, so a button press gives the same full lock as the keyboard axis. A test should check several things. Holding handbrake input gives 100000 brake torque and 0.08 stiffness, and releasing it brings back zero brake torque, 300 motor torque and stiffness 1. Pressing the left button gives −30 on wheel 0 and the right button gives 30 on wheel 1. After the button is released the angle goes back to 0.